The medical-record presenters name their transaction parameter inconsistently, which makes the signatures harder to read side by side now that the emergency-outside-hospital sheet is being wired in. The lookup of an examination record by medical record ID should follow the shared naming. Behaviour must not change.

GetMedicalRecord_KhamBenh_MedicalRecordID takes an IDbTransaction called trans and passes it straight to RecordDB<MedicalRecord_KhamBenh>.GetList. It then returns the first match, or a new empty MedicalRecord_KhamBenh when nothing matches. Alongside it, MedicalRecordPresenter.GetMedicalRecord and the emergency-outside-hospital presenter are moving to tran. So I am renaming only the parameter here, and its single use, so this lookup reads the same as the others. The query text, the FirstOrDefault fallback and the return type all stay as they are.

I am leaving the neighbouring GetMedicalRecord_KhamBenhs_PatientRecord alone in this pass. This method's signature is the only one I am touching.

Before I finish, I still need to search for any caller that passes this argument by name, as trans:. A rename would break such a call at compile time. Positional callers are unaffected. There is nothing new for a test to check beyond a clean build. Existing coverage should see the same record, or the same empty fallback, come back.